When logs are exported, the success and failure dialogs use the generic ExportLogs and ExportLogsFailed message templates. The success dialog also passes in the archive file name. Both outcomes should use dedicated templates for log archive creation instead, so users see messages meant for this flow.

Today the log export handler shows MessageBoxTemplates.ExportLogs with Path.GetFileName(zipFilepath) as its argument. If the user confirms with OK, it opens the reports folder through ProcessUtils.TryShowFolderInExplorer. If the success flag b is never set, it shows ExportLogsFailed with no arguments, and then copies zipFilepath to the clipboard. The template accessors now include LogsArchiveCreated and LogsCreationFailure, so I am pointing both calls at those.

The new success template takes no arguments, so I pass an empty object array, the same as the failure call. The file name no longer goes into the message. That is probably acceptable because the path still goes to the clipboard and the folder can be opened. I still need to check that the resource text for LogsArchiveCreated has no format placeholders, and that it offers an OK button, since the OK branch depends on it. I also need to check whether ExportLogs and ExportLogsFailed are still used anywhere else. A test should confirm that each outcome shows the right template.